The wound documentation edit screen for Android phones no longer matches the shared libraries. Its view registration uses enum member spellings that differ from the ones other Android views are moving to, and its photo rows ask the binary data helper for a binary data type that seems to be the wrong one for wound photos. Because of this, the screen may fail to build or register. Photo rows may stay blank or ignore load notifications. The screen should build cleanly, register under WUNDDOKU_EDIT for Android phones, and show the photo images for each row.

Today the fragment registers itself with `ViewRegistration("WUNDDOKU_EDIT", DeviceFormEnum.phone, DevicePlatformEnum.android)`. The lowercase member names probably do not match what `DeviceFormEnum` and `DevicePlatformEnum` define. Other views being touched now use the `Phone` and `Android` members. So I align this attribute to `DeviceFormEnum.Phone` and `DevicePlatformEnum.Android`. That keeps the intent stated in the class comment: this fragment serves WUNDDOKU_EDIT on Android phones.

The photo handling has two places that talk to `BinaryDataHelper`. The first is the loaded-event handler. It returns early unless `e.Item1` matches the row's `GlobalID` and `e.Item2` matches a given binary data type, then calls `GetImageData((GlobalID, type), true)` and casts the result to `Bitmap`. The second is the bind path. When `photo.Content` is empty, it asks the helper for the same kind of image. Both currently use `EnumBinaryDataType.Thumb`, which probably is not the type the helper uses for wound photos. `WundPhoto` is the one I expect to match. Changing only one spot would be worse than changing neither. If the bind path requests `WundPhoto` but the handler still filters on `Thumb`, the notification for a late-loaded image is dropped and the row never fills in. So the filter, the handler's read and the bind-path read all have to use the same value. The comments there still talk about thumbnails and ThumbContent. I should check whether the base64 fallback path is still correct, rather than assume it is.

I also drop the `ViewRegService` alias and the `AndroidX.RecyclerView.Widget` using. The alias points at a service type that I expect is no longer referenced here. The RecyclerView using looks unused in this file, but I should confirm that before removing it. The other fragments get the same cleanup of stale usings.

To test this, I check that the project compiles. I check that opening WUNDDOKU_EDIT on an Android phone resolves to this fragment. I check that a photo with no inline content shows its bitmap once the helper raises its event for that row's `GlobalID`. Events for other IDs or other data types must still leave the row untouched.